Rows of position lists outside the desk are a poor copy of the desk's rows. They hide the sell, double-up and rollover buttons even when the position allows those actions, so a user has to go back to the desk to act on a position they can already see. They also have no row background, so they look out of place in their lists. Rows in these other lists should offer the same actions as desk rows whenever a live rate permits them, and they should be drawn on the list's row background. Desk rows should look exactly as they do now.

Today `GUIStreamingListItemBase` keeps a `mSecondary` flag. `DeclareAsSecondaryView` sets it and reruns `DoButtons`, where `canAct` is `!mSecondary && rate.HasValue`. A secondary row therefore never shows sell, rollover or double-up, whatever `CanSell`, `CanRollover` or `CanDoubleUp` would say. I want the secondary flag to stop controlling behaviour and to control only how the row looks. `canAct` becomes `rate.HasValue`, so every row uses the same per-game checks. `DeclareAsSecondaryView` then only switches on a background image. Because button visibility no longer depends on it, the method no longer needs to call `DoButtons` again.

For the background I add a `GUIImage` using `Unity_List_Item_Position` from the common sprite sheet. It is added first, before the columns and buttons, so it sits behind them. It stretches in both directions and starts hidden, so desk rows keep their current look. I could write a separate secondary subclass or a second layout document instead. A single hidden child is much smaller, and it keeps one code path for filling columns and buttons.

While I am in the constructor I also want the streaming asset started in one place. `StreamingAssetFromPosition` in the game logic now returns an already started stream, and its summary says the caller ends it. So the item must stop calling `CurrentAsset.OnStart()` itself, or the stream would be started twice. I still need to check that the item's teardown ends `CurrentAsset`, and that other callers of `StreamingAssetFromPosition` don't start the stream a second time. A test should pin down four things. A secondary row shows its background, and a desk row does not. A secondary row shows each button exactly when the matching `Can…` check passes with a live rate. A row without a rate shows no buttons. Building an item starts its stream exactly once.